When two jobs come in together for radios that end up on the same site, only the first one is handled. Without presence information every radio counts as being on one site. A job whose work item is created while that site is busy never gets dispatched after the site frees up, so its job hangs and nothing is reported for it. Both jobs should run, one after the other, and each should report its own result. The executor test should cover queuing two read jobs at once, not only jobs submitted one at a time.

Today the executor test submits each job only after the previous one has finished. `Run` wakes polling through `Globals.PollingAwakeEvent`, takes exactly one report from `server.Reports` and asserts that it belongs to the job it was given. It then waits for the device's work item to leave `workItems`. Because each job is submitted only after the previous one's work item has gone, this pattern never puts two items on a site together, so it hides what happens to the second one.

In the dispatch loop, `SetNextRadioForDispatcher` refreshes the lists, and then the loop walks `dispatchingWorkItemContainer`, which is keyed by site. An active work object that was created while its site already held another item probably never gets a place in that container. When the first item finishes, nothing puts the waiting item onto the site, so it sits in `_activeWorkDic` for good. My fix is to walk `_activeWorkDic` on each pass, right after the refresh. Any active object that is not `WORK_DO_FINISHED` and is not already a value in the container gets added under its `SiteId`. I exclude finished objects on purpose. A direct OTAP blank write that has finished has been taken off its site, and it must not be put back. One thing I still need to check: `Add` on a key that is already occupied would throw. So I have to confirm that the container cannot still hold another item for that site at this point, or else guard for it.

I prefer this over keeping a separate per-site waiting queue. `_activeWorkDic` already holds every pending item, so adding from it on each pass is simpler. It also picks up any item that missed its turn, whatever the reason it missed it.

The test needs two changes. The two read jobs are added before `appManager.Start()`: job 11 for `ReadRadio` and job 14 for `WriteRadio`. That way both are pending when the first poll happens. Their reports can then arrive in either order, so `Run` can no longer assume the next report is for its job. I keep a dictionary of reports keyed by job UUID. `Run` keeps taking from `server.Reports` until its job's report is in the dictionary, and the 60-second take timeout stays in place. If a job reports twice, `Add` throws, which is a useful check in itself. I also pull the repeated device-info decoding into a small helper so that each read can assert which serial number it uploaded.

The test should pin down three things. First, both reads complete, and each uploads the serial number of its own radio. Second, `Run` still waits for the work item to go, which matters because the PROGRAM job that follows targets the same `WriteRadio`. Third, the later write job and the job against the missing radio still behave as before. The write must still report that it is not an identical write, and the missing radio must still report `DEVICE_NOT_CONNECT_ERROR`.